Three places subscribe to the shared display's PropertyChanged through the same hand-written weak-reference handler that unsubscribes itself: the wizard layout renderer, the orientation view renderer and an entry behaviour. Each is a near-identical copy. I want one shared helper, so the leak-avoidance logic lives in one place and new callers get it right.

Today each caller builds its own pattern. It wraps itself or its entry in a WeakReference and declares a PropertyChangedEventHandler set to null so the lambda can refer to itself. On each display change it calls its own method if the target is still alive, and otherwise it unsubscribes the handler from the captured display. The behaviour also keeps the handler in DisplayHandlerProperty, so it can remove it earlier. I will add a generic FollowDisplay<T> to DeviceHelper, constrained to class. It takes the display, the target and a callback that receives the live target plus the sender and args, and it returns the handler so the behaviour still works.

The callback must not capture the target strongly. If it did, the display would keep the page alive and the weak reference would be pointless. So each caller's lambda uses the parameter passed in, not `this` or `entry`. The display reference itself stays captured so the handler can unsubscribe. The behaviour no longer needs its System using. A test should confirm that a collected target leads to removal on the next change, and that a live target gets the callback with the right sender and args.